When a staff member accepts the anime project, the reply dialogue misbehaves. The chance of each greeting is not what it should be, and one reply can stack several remarks about the setting instead of exactly one. Each roll should give a single, properly weighted greeting and a single setting remark.

In this branch the code stores a 0–99 roll in index3, but then calls Rndm(100) again for the first check and again for the second. So the greeting that sets KikakuPowerPer to 110 and the "ついに私の出番ですね!!" line don't follow the stored roll. The second line fires with roughly 60% of the remaining 70%, not the intended 30-point band. I will compare index3 against 30 and 60 directly so the roll is drawn once and the bands are contiguous.

The setting remark built from ButaiName[AnimeDevButai] has a related problem. After its first check, the conditions index3 <= 45 and index3 <= 60 are independent ifs, so a low roll appends two or three sentences. Making them else-if chains them so only the first match applies. I still need to check which value index3 holds by then, since it is probably re-rolled in the code between the two blocks. A test should fix the roll at values such as 29, 30, 45 and 60. It should confirm the greeting band, the KikakuPowerPer value, and that exactly one setting sentence is appended.